The visualisation code that resets the current-commutation and timing settings writes to parameters by bare numbers: 391, 392, 366, 393 and 1504. Nothing at the call site says which drive setting each write touches. That makes review hard, and a typo in a number would go unnoticed. The wanted outcome is that each of these writes names its parameter through the project's parameter list. The values written, the indices, the order of the writes and the error handling must stay exactly as they are, so the device sees the same sequence as before.

The reset block sits inside a try and writes zero through DirectAsInt to a series of parameters, each identified by a cast integer literal. In order it writes 391 index 0, then 392 indices 0 to 3, then 366 index 0, then 393 indices 0 and 1, then 1504 indices 0 and 1. The comment explains why the order matters: each write goes straight to the device, and an exception stops the remaining writes while the earlier ones stay applied, with only a warning recorded. The numbers work, but a reader cannot tell what they mean. A wrong digit would silently zero a different setting on a live drive.

I want to refer to these through the ParameterList enumeration, as the MAC-address code now does with DV_CAL_MAC_Address in place of 670. The mapping is 391 to CON_ICOM_KpScale, 392 to CON_ICOM_Time, 366 to CON_ICOM_RefSpeed, 393 to CON_ICOM_Current, and 1504 to SCD_TSIG_Time. I considered adding local constants or a small table of parameter and index pairs that I could loop over. A loop would change how a failure part-way through shows up and would hide the order the comment warns about. Local constants would duplicate the enumeration, which is the shared source of parameter identity.

The main risk is a wrong mapping. I still need to check that each enum member's underlying value equals the literal it replaces, and that the enum's underlying type casts cleanly to uint. I also keep the uint index casts and the long zero exactly as they are. The try/catch, the ordering and the partial-failure behaviour do not change.

For a test, I would pin down the numeric values of those five enum members against 391, 392, 366, 393 and 1504. I would also record the sequence of parameter and index pairs written, against a fake ParaSet, and check it matches the current order. Other magic parameter numbers in the project probably deserve the same treatment.